The Spotify service caches its access token no matter which client ID and secret fetched it. After one successful connection, testing or using a different or wrong secret still seems to succeed. A connection test with bad credentials should fail, and lookups should use a token that belongs to the configured credentials.

Right now GetTokenAsync returns _cachedToken whenever it is set and _tokenExpiryUtc has not passed. It does this in both the fast path and the check inside the semaphore. The clientId and clientSecret it is handed never enter that check, so any call on the same instance reuses the cached token. TestConnectionAsync then reports success for a wrong secret until the token expires. I will store the "id:secret" pair next to the token when FetchNewTokenAsync sets it, and require a match in both checks. I prefer this to clearing the cache every time the settings change, because no settings hook exists here and the service takes credentials per call.

The test should call TestConnectionAsync with valid stand credentials and expect true. It should then call again on the same instance with a wrong secret and expect false. The existing year lookup test should move to the same credential values.